The approval helpers that count sibling activities, HasNotApproved and HasNotCompleted, wrap their Select builder chains in parentheses and an "as Select" cast before calling ExecuteScalar<int>(). The cast does nothing and only adds noise. Similar needless casts appear across the approval code. The queries should read as plain fluent chains, with no change to what they return, so they are easier to read and maintain.

Both HasNotApproved and HasNotCompleted build a count query with new Select(uc), then chain Column, From, Where and an In-style filter. Each chain is wrapped as "(... as Select)" and then ExecuteScalar<int>() is called on it. The builder methods probably already return a Select-typed query (or a type on which ExecuteScalar<T> is reachable), so the "as" conversion does nothing. It also hides intent, because an "as" cast suggests a possible null result, and ExecuteScalar would then throw. I'll remove the parentheses and the cast so the chain ends directly in .ExecuteScalar<int>(). The filter values stay the same: the four negative ActivityResult constants in one method, and InWork/NotStarted in the other.

The same cleanup goes across the other approval files: the "as Select" and "(Select)" casts on builder chains, "(Query)" on a Delete, "(Guid)" on dr.GetGuid, and "(Guid)ActivityType.Task" in comparisons. That last one only works if ActivityType.Task is already a Guid, and I still need to check that. The risk is compile-time only. If some chain in fact ends in a type without ExecuteScalar, the build fails. At runtime nothing should change. Existing tests for these helpers should still pass: a count of zero gives false, and any matching sibling gives true.